When the player walks into the side-event 4 trigger, the game saves before marking the event as done. A reload then still shows that slot as "D", so the kitchen event can fire again. The save should record the event as completed.

Right now, when a "Player"-tagged collider enters the trigger and character 2 of Level.SideEventStatus is "D", OnTriggerEnter calls DreadOutMenu.SaveGame(Level) first. Only after that does it replace index 2 with "-". So the saved state still holds "D" at position 2, and the completion is lost on load. The fix is to do the Remove/Insert on SideEventStatus first and then call SaveGame and print. The audio handling for dapurRapih stays as it is. I'm not adding a separate save later or a flag. Reordering is the smallest change, and it matches how the other side-event handlers are being fixed, such as Kunti_AI with indices 7 and 0.

The string has to be at least 3 characters long for index 2, and the Substring guard already needs that. A test should enter the trigger with "D" at index 2 and check that the saved data has "-" there. It should also check that entering the trigger again does nothing.